In the mixed-item confirmation popup, local variables carry generic names like tableData2 and intFromId. A reader cannot tell that one holds the item-union table and the other holds the id of the item the union produces. The same naming shows up in other popups and buttons across the project. The request is to give these locals names that say what they hold, so the popup logic can be followed and maintained without tracing each lookup. Behaviour must stay exactly the same.

The popup method first checks this.sManager.ItemMixedAppealID against two tables. The first is "itemdatas", kept as tableData. The second is "mst_item_unions", now called tableData2. Next it reads the "rid" column from the union row into intFromId. It confirms that id exists in itemdatas, builds ItemName2 from its "text" entry, and creates ItemIcon2 from it. The names tableData2 and intFromId give no hint of any of this. That matters most because an existing comment explains the early return when the result id is missing, and it reads better once the variable says what it is.

I plan a pure rename: tableData2 becomes unionTable and intFromId becomes resultId. I leave tableData alone in this method. It is still the primary itemdatas table, and renaming it would reach more lines for little gain. I don't add a helper or pull the lookups into a method, because the goal is readability with no change in behaviour. Every call keeps the same arguments in the same order: ContainsId, GetIntFromId with "rid" and "text", and CreateItemIcon with its flags and the ItemIconBase2 transform.

The same renaming pass covers the achievement clear popup, the friend info popup, the treasure challenge button and the item confirmation dialog. Each gets names such as itemTable, category, nextAchievementId, power and waitMinutes. In every method I need to catch each use of an old name, so none is left referring to a variable that no longer exists. A test only needs to pin down that the mixed popup still shows the same name text and icon for a valid union id. It should also still return false when either table lacks the appeal id or the result id is missing from itemdatas.